Three SSH agent file operations give wrong answers. Asking whether a path is a directory returns true when the path is a regular file, because the SFTP server also finds a file when the name has a trailing slash. Listing a directory's contents returns paths that are not correctly placed under the requested directory. Moving a file ignores the caller's overwrite choice. Deployments that check for directories, copy listed entries or replace existing files therefore misbehave on SSH servers. These operations should give the same results as they do on other agents.

DirectoryExists appends a slash to the path when needed and returns whatever Sftp.Exists says for that path. The comment above it assumes the trailing slash limits the lookup to directories, but SSH.NET finds a file by "file/" as well. So the method answers true for a plain file. I don't want to drop the slash, because other callers may depend on that normalisation. Instead I keep the existence check and then require that the entry returned by Sftp.Get for the same path has IsDirectory set. The second call happens only when the entry exists, so a missing path still gives false without an exception. I also rewrite the comment so it no longer states the wrong assumption.

In the listing, the pipeline already works out a relative path by removing the entry name and the slash that follows it from e.Path. It uses that relative path for the mask match, but it builds the SlimDirectoryInfo and SlimFileInfo from CombinePath(path, a.Entry.Path). That path still includes the entry name, so the results do not sit correctly under the requested path, and the mask is tested against a different string than the one returned. I will carry the relative path through the projection and combine it with path, so the mask check and the returned name use the same value. Directories keep DateTime.UtcNow as their timestamp.

MoveFile calls RenameFile with two arguments and never passes overwrite. I plan to use the overload that takes a bool. In the SSH.NET version we use, that flag probably chooses the posix-rename extension, which replaces an existing target, while the plain rename fails when the target exists. I still need to confirm the overload does this and that the test server supports the extension.

The file also needs a using for the Synchronous agents namespace, probably because the executer interfaces or Slim types are referenced from there. The two editors get the same import. Tests against the local OpenSSH server should check three things. DirectoryExists must return false for a file, true for a directory given with or without a trailing slash, and false for a missing path. A recursive listing with a mask must return full paths under the requested directory, with the entry name appearing once. A move onto an existing target must replace it when overwrite is true and fail when it is false.